The Policy API classes in the NSX bindings are split across several partial files, and several of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The project should build cleanly, while every class still exposes these properties exactly once.

PolicyConnectivityApi is a partial class spread over several files. In this file it declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, and at least two other PolicyConnectivityApi parts declare the same four. C# treats all parts as one type, so each repeat is a duplicate member definition and stops compilation. PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi, PolicyCertificateApi and PolicyIPSecVpnApi have the same pattern. Renaming or hiding the copies is not an option. These members belong to the IApiAccessor contract that the classes implement, and callers depend on them, so each class needs exactly one declaration. The types themselves are fine.

The fix is to drop the block from this part and from the matching parts of the other classes. Before doing that, I need to confirm that one part of each class, probably the main constructor or accessor file, still declares all four properties. The IApiAccessor members must stay satisfied, and assignments to Client or ExceptionFactory elsewhere must still resolve. This file's copy qualifies the type as Binding.OpenApi.Client.ExceptionFactory and another uses the fully qualified name. Whichever declaration survives has to resolve to the same EvteTo.Binding.OpenApi.Client type. A test should check that the solution compiles and that each API instance, cast to IApiAccessor, still returns the Configuration and clients it was constructed with.